The cooking coroutines in the Grill class take a parameter misspelled "timinig". In burnFood, the ratio that only drives the clock ring is called ratioOfOpacity, even though nothing in that loop touches opacity. Both names mislead anyone reading the countdown code, and the same pattern appears across the other cooking machines. I want the parameter spelled correctly and the burn countdown's local named for what it actually holds, with no change at all in how grilling or burning behaves in game.

Both grillFood and burnFood copy the incoming time into timer. Each 0.1 tick they subtract from the parameter, divide by timer to get the fraction remaining, and stop once the parameter reaches zero or less. In grillFood that fraction really does set opacity: it becomes the item's alpha, and its complement sets the overlay's alpha and the ring fill. So ratioOfOpacity is accurate there and I keep it. In burnFood the fraction only feeds clockFillAmount. The opacity name is left over from the copied code, so I call it remainingRatio.

This is a pure rename. I fix "timinig" to "timing" in both signatures and in every use inside the loops, including the timer initialisation and the termination check. No arithmetic, comparison or ordering changes. The comment about GrillingComplete starting burnFood and then emptying the ring still holds as written. Callers pass the argument by position, so renaming the parameter should not break them. I should still search for any named-argument call. The coroutines may be started by string name, but that uses the method name, which stays the same. For consistency I make the same renames in Oven, FryingPan and BoilingPan, and in CupCakeMixture's mixing counter and ratio locals.

There is no new behaviour to test. The check is that the project compiles and that a grill or burn countdown still fills the ring from 0 to 1 in 0.1 s ticks. The item should fade out during grilling as before, and burntFood should still fire once the time runs out.